The gamepad cursor controller and related input scripts are cluttered with redundant casts and look up the Alice component by a string name. The string lookup gets no compile-time checking and silently returns null if the class is renamed. I want these scripts tidied to idiomatic, type-safe Unity code, with cursor and raycast behaviour exactly as before.

In GamePadController, Start sets tPos from Screen.width / 2 and Screen.height / 2, each wrapped in an explicit float cast. The division is already integer division before the cast, so the cast adds nothing. Passing the ints straight to the Vector2 constructor converts them implicitly and gives the same values, including the rounded-down centre on odd screen sizes. The Alice lookup uses GetComponent("Alice") as Alice. The generic GetComponent<Alice>() returns the same component but is checked by the compiler, so a rename breaks the build instead of leaving sAlice null. The raycast casts puntero.position to Vector2, which is also redundant: the Vector3-to-Vector2 conversion is implicit and drops z either way, so the zero-direction ray still tests the point under the cursor.

I keep this a behaviour-neutral cleanup rather than reworking the pointer logic. The same treatment belongs in OnTouchDown, where a local variable named Alice shadows the type and forces a global:: qualifier, and in cursorPointer, where the (bool) casts and the chain of temporaries obscure a simple x/y copy. A test should confirm the cursor starts at screen centre and that hover messages still reach the object under it.